When there is no teacher camera yet, choosing a camera from the IP camera list as the main camera does nothing. The call reports failure and leaves both lists as they were. The selected camera should become the teacher camera, so that promoting a camera works from an empty starting state.

The code walks mIPCamApc looking for the match. When it finds one, it swaps that camera with mTeacherIPCam[0], so the old main camera takes the match's slot in mIPCamApc. If mTeacherIPCam is empty, reading index 0 throws. The catch then returns succeedIsZero, which is still false at that point, so nothing moves and the caller sees a failure. The comment describes this as the expected outcome, but it is the behaviour I want to remove.

There is no old main camera to put back, so a swap makes no sense here. I check for an empty teacher list before the swap. In that case I add the matched camera to mTeacherIPCam, remove it from mIPCamApc at i, set succeedIsZero and break. I break right away because RemoveAt shifts the later entries, and going on with the loop over the shifted list would be wrong. The catch comment also needs updating so it no longer lists an empty teacher list as a cause. Tests should cover three cases. With an empty teacher list, the result is true, the teacher list holds just the match and the source list is one shorter. The existing swap behaves as before when a teacher camera exists. An out-of-range listSerial still returns false.